At the helicopter, once the player and the prisoner are both inside the trigger, the winning sequence starts. If the player then steps out and back in, the sequence starts again and the level completion fires more than once. The escape should play exactly once per level.

Right now OnTriggerEnter sets the PlayerEntered or PrisonerEntered flag for whichever collider enters. Whenever both flags are true it calls StartCoroutine(winningCor()). Each exit clears only its own flag. So once the prisoner is inside, the player can leave and re-enter and the check passes again, starting a second winningCor. That probably also triggers the completion ads twice. The prisoner has boarded at that point, so I'll clear PrisonerEntered right after starting the coroutine. Then no later re-entry can satisfy the condition, unless something sets the prisoner flag again.

I'd rather do that than add a separate "started" boolean. The flag already models "prisoner waiting at the heli", and dropping it keeps the existing exit handling meaningful. Related guards are going in elsewhere: CompleteTrigger now sets CheckAllFinished to true, and InstructionSystem stops prior coroutines. The test should exit and re-enter the player, send in an unrelated collider, then run the full sequence and assert the levelcomplete ad call happens exactly once.